When the ranking board is opened after an earlier fetch failed, the old network warning stays on screen even when the new fetch succeeds. The player's own info panel also does not reappear once loading ends. The board should show only the current fetch's state, with the player's panel visible after loading.

RankingProcess builds a WWWForm with the player's name and gold and fetches the list. It turns off loadingText only when rankdata.progress reaches 1, and that happens even after a failed request. warningText is never cleared at the start, so a warning from an earlier failed attempt stays on a board that now loads fine. playerInfo is never brought back either. The fix is to hide warningText as the coroutine starts, so it shows again only if this attempt fails. playerInfo goes active in the same progress check that clears loadingText, so the player's panel returns exactly when loading ends. I am not tying it to a successful fetch.

The test in the board tests should assert playerInfo is active alongside loadingText off and warningText off. The offline path in ButtonEvent also needs to restore its controls (istalk, the talk button, the stats object) so the hub is usable again.